When a layout leaves a port unused, loading it still gives that port a screen window built from zero cabinets. That window has no size, and the editors' grid drawing misbehaves on it. Unused ports should load without getting a window, while used ports behave exactly as before.

For each port i, the loader fills pa from cC5CMainDataInfo.mainPortData[i], including the cabinet physical and view addresses. It then calls m_cParaData.ScreenPara[i].SetParameter(pa) unconditionally. A port the layout leaves empty has Num_X * Num_Y equal to zero, so its window gets no size. The editors' grid drawing steps by the cabinet size, and with a zero size that stepping probably never advances. I'll make SetParameter conditional on a positive cabinet count. I'd rather skip at this point than guard inside the drawing code, because that size probably feeds more places than the grid.

IndexOrder and LoadMode are still assigned for every port, so an unused port keeps IndexOrder at 0. I still need to check what an untouched ScreenPara holds by default, and whether anything reads its window before testing the count. A test should load a layout with one empty port. It should check that this port's ScreenPara never gets parameters and that its IndexOrder is 0, while a 10 by 10 port still gets parameters and an IndexOrder of 100.